A formula with an integer literal above 32767, such as =A1+40000, makes the writer throw when the workbook is saved, because the number is not written as a valid token. Such literals should be written as the number they are, so the formula saves and evaluates correctly.

When the formula tokenizer meets a numeric literal, it checks only for a decimal point. Without one, it writes a tInt token (0x1E) through Convert.ToInt16, which throws for anything outside -32768..32767. That means ordinary whole numbers like 40000 break the save. The tInt operand is really an unsigned 2-byte value, so I switch the conversion to Convert.ToUInt16. That keeps 32768..65535 as a compact tInt. Anything above ushort.MaxValue goes through the existing tNum (0x1F) double branch. I do not send every large literal to the double token, because small integers can stay compact.

Negative literals would fail Convert.ToUInt16, so I need to check how the tokenizer splits off a leading minus. It probably treats the minus as a separate operator, but that still needs a look. A test should save =A1+40000 with A1 = 4 and check two things: the result is 40004, and the bytes after the tRefV are 0x1E 0x40 0x9C.